The console player can tap buttons, press back, wait and feed ad events, but it has no way to scroll a scene's list. Tests that need scrolling, such as the clamping test on menu2, reach into the scroll area directly and read its position themselves, so they skip the same path a player would take. They also never see whether the locker blocks the drag. I want a scroll command that takes a vertical amount, respects the lock like tap does, and prints where the list ends up, so scripted sessions can drive and check scrolling.

Today Player's command reader knows wait, tap, back and ad, and reports anything else as an unknown command. tap finds the named object, then looks up the object tagged "locker" inline. If the locker's BoxCollider is enabled it prints "locked" instead of clicking. Nothing in the player touches tk2dUIScrollableArea. That is why the menu test calls area().scroll directly and asserts on contentContainer's local y.

I'll add a "scroll DY" command that parses DY with the invariant culture, as wait does, and routes it through Engine.input like tap, so it runs inside the frame loop. The handler finds the object named "scroll", takes its tk2dUIScrollableArea, and errors with "nothing scrolls here" if there is none. Rather than setting the content position myself, I call the area's own scroll with the current contentContainer y plus dy. That way its clamping applies, and the test checks real behaviour rather than my arithmetic. Afterward I print "scroll " and the resulting y, so a script can assert on output lines. Since both tap and scroll need the lock check, I'll pull it into a small locked() helper instead of copying the FindGameObjectWithTag lookup. tap keeps the same order of checks, so a missing name is still reported before the lock. The class summary's command list also needs scroll added.

Relying on a fixed name "scroll" means every scene with a scroll area has to name it that way. menu2 probably does already, but that needs a check. The menu test should run "scroll -50", "scroll 5000", "scroll -300" and expect the printed lines to be "scroll 0", "scroll 1200" and "scroll 900". It should also confirm the area's final y is 900. This covers the clamp at both ends and a relative move back from the top.